The conference member popup is sized only once, when it is created, so when people join or leave a chat its height and rounded outline no longer match the member list. Rows get cut off or blank space remains. The popup should resize whenever membership changes.

Right now the constructor sets Height from handler().Count times 22, which matches the 22-pixel row step in OnPaint. It then builds the rounded Region from that Width and Height. OnPaint calls GetContactList() again on every paint, but height and region keep their constructor values. So after a join or leave the drawn rows and the window shape disagree. A redraw alone can't fix this, because the region clips the form to the old size. I'll move the sizing into an internal FitToUsers method that the constructor calls. It will read GetContactList() just as OnPaint does, assign Height before rebuilding the Region, and call Invalidate so the rows repaint.

Whatever handles membership changes still has to call FitToUsers, and I need to find and wire those places. One edge case is an empty list, which gives a height of zero. A test should check that the popup's Height equals the member count times 22 after members are added and after they are removed.